The out variable that receives the converted weight-based product price is named as if the price were divided by 100 grams. The helper actually produces a per-gram or per-millilitre price, so the name misleads anyone reading or maintaining the price-conversion path. Rename it to say what the value really is.

Here the code takes sourcePrice and gramMililitreCoefficient and calls PriceHelper.TryGetPriceWithWeightCoefficient. It puts the result in priceWith100GramDivider and then assigns that to productParams.Price. The helper's own comment says what it computes: it turns a per-kilogram or per-litre price into a per-gram or per-millilitre price, for example 450 / 1000 = 0.45, truncated to five decimals. No 100-gram divider is involved, so the out variable name is wrong. Inside the helper, the local was also named pricePerKilogramOrLitre even though it holds the per-gram value.

I'm renaming the out variable to pricePerGramOrMillilitre, the same name I'm giving the helper's local. I'm also folding away the throwaway roundPrice temporaries there. This is naming and tidying only, so the arithmetic, truncation and else branch stay the same. Existing price-conversion tests should pass untouched, and I don't need a new test.